When someone requests a place on an event through the booking form and types something into the additional needs box, the request arrives without it. For example, "Step-free access please" is lost even though the form accepted it and showed "Request sent". The pending booking should keep whatever additional needs the person typed, so organisers can plan for them.

In GenericPopUp, the query fragment for additional needs is left empty in three cases. The first is when e_AdditionalNeeds has no text. The second is when currentNoteFor is null. The third is when e_AdditionalNeeds still holds ADDITIONAL_NOTES_GENERIC_TEXT. On the request-a-place path through the booking form, currentNoteFor is probably never set, so the second test empties the fragment even when real text was typed. That check has nothing to do with whether the user wrote something, so I will drop it. The empty-text and placeholder-text checks stay, and they still guard against sending an empty value or the placeholder. I considered setting currentNoteFor on this path instead. That would tie the outcome to state unrelated to the text, so I prefer removing the condition. Other uses of currentNoteFor still need a look to make sure nothing relied on this guard.

The test should pin the end-to-end behaviour. It switches event 1001 to the "Pending System Booking Form" booking type, then opens the webinar and taps Request a Place. It searches "Mar" for a manager and checks that Maria Manning is shown as line manager. Then it types into the editor and submits. It asserts the "Request sent" alert and that the latest eventBookingPending row for MultiUserId 2002 has that exact AdditionalNeeds. Because the store is shared, the test snapshots the touched tables and removes any new rows in a finally block, so other tests are not affected.